Some local names in the battle code describe the wrong thing. In the asset loader, a generic asset of type T is held in a variable called gameObject, and the cache helper's parameter is called obj. Readers may assume only GameObjects are cached. The names should say what the values really are, and behaviour should stay exactly the same.

In the load path, when the asset is not already cached, the code calls GameModule.Resource.LoadAsset<T>(assetId) and stores the result in a local named gameObject. It passes that to AddToCachePool and returns it. T can be any asset type, so the name misleads. I'll call it loadedAsset. AddToCachePool takes a UnityEngine.Object named obj and calls m_CachePool.TryAdd. Its doc comment already says the first stored object is kept for a key. Naming the parameter asset matches the caller. I won't touch the cache semantics: TryAdd still keeps the first entry.

This is a rename only, so no caller or behaviour changes. Both names are local or parameter names, so the public surface is unaffected. The same cleanup fits nearby code: usedCharacterNum really holds GetComboNum(), so it becomes comboCount, and toAnchoredPosY is a Vector2, so it becomes toAnchoredPos. No new test is needed. Existing behaviour, where a repeat load of the same path returns the cached asset, should still hold.